The statistics and workflow tests check the wrong things. On the department and overtime statistics pages, the claim that a staff member is locked to their department is only checked indirectly, through the rows that come back. Nothing confirms that the department picker itself is shown disabled. Meanwhile, the workflow test is built around an administrators-only redirect to the deny page, driven through Page_Init as a staff user. The suite is moving away from testing access gating in these tests. What is wanted is for these tests to pin the visible department lock and to concentrate on how approval rules are added.

For a staff user, the Dept_Stat and Overtime_Stat tests fetch the page over HTTP, assert a 200 status and compare the cells of the employee's row. The comment says staff are locked to their department, but the only evidence is the figures. If the ddl_dept dropdown became selectable again, those tests would still pass. I want a direct check on the rendered HTML: a select named ddl_dept whose attributes include disabled="disabled". I'll use a regex that allows other attributes between the name and disabled, because attribute order from the control is not something the test should depend on.

The workflow test currently does two things. It opens workflow.aspx as staff, calls Page_Init and expects a redirect ending in /Appform/deny.aspx. It then opens the page as an administrator, calls Page_Init again and expects no redirect before adding rules. The rest of the suite is dropping these deny-page assertions. The Vote admin deny test is being replaced, and dept_user no longer checks that an anonymous request is sent to deny. So I'll drop the staff half and the Page_Init calls, and rename the test to Workflow_adds_approval_rules. It will open the page for an administrator with the same arguments as before and go straight to filling rbl_types and adding the rule. Whether workflow.aspx still depends on anything Page_Init sets up needs a look. If it does, the rule-adding steps will fail visibly rather than silently.

The rule-adding part of the test stays as it is, with the same unique flow name and the same leave and overtime items. The new disabled assertions should sit right after the 200 check, so that a failure points at the lock before any cell comparison runs.